Each game test creates a fresh PlayerPrefs folder under the system temp directory and never removes it. Over many runs these folders pile up in temp, and the persistent-data environment variable stays pointed at the last test's folder after the test ends. Each test should clean up its own prefs folder and leave that variable unset, so runs leave nothing behind.

Right now the GameTest constructor builds a per-test path under the temp folder, in a "game-tests" subfolder named with a new GUID. It sets UNITY_PERSISTENT_DATA_PATH to that path and builds the Host. The path lives only in a local variable, so nothing can find the folder later to delete it. Whatever the game writes there stays on disk, and the environment variable keeps pointing at a stale location after the test finishes. I'll keep the path in a field and make the class IDisposable. The test runner should call Dispose after each test, though it's worth checking that the framework in use does this for base classes. In Dispose I clear the variable and then delete the folder recursively.

The folder may never have been created if the test didn't save any prefs, so I check Directory.Exists before deleting. The shared static server stays up for the whole run, as before. Disposing the StringWriter or the host isn't needed for this. A check could confirm that after Dispose the prefs directory is gone and the variable is null.